The codebase has redundant parentheses and casts scattered around. Examples are `(i).ToString()` and `(id).ToString()` in the hot-join panel lookups, and doubled parentheses around casts elsewhere. This is noise that makes the code harder to read. The cleanup should remove the clutter without changing behaviour.

In HotJoinUI, the loop that deactivates the numbered player panels builds each name with `(i).ToString() + "PlayerPanel"`. `UpdateClassPanel` does the same thing with `(id).ToString()`. Wrapping a plain local or parameter in parentheses does nothing. So I'll write `i.ToString()` and `id.ToString()` and leave the `transform.Find` calls and the "PlayerPanel" suffix alone. The resulting strings, and therefore the panels they find, stay the same. That includes the `i-1` indexing into `players`, which I'm not changing.

The same kind of noise shows up in other classes, so I'm sweeping those as part of the same pass. There are redundant parentheses around the operand of the cast passed to `Task.Delay` and doubled parentheses around the cast passed to `WaitForSeconds`. There's a verbose `new Vector3(...)` rebuilt from position components where `transform.position` works directly. There's also an `(int)` cast on `bulletDamage` before `assignDamage`. That last one needs care: dropping it is only behaviour-neutral if `bulletDamage` and `assignDamage`'s parameter already agree in type, so I need to check that.

Any test only needs to confirm the same panels still activate and update.